Two bugs in this DataWindow control. When something is triggered from the detail band, it always acts on row 1 instead of the row the user is on. Column titles from a `<column>_t` text object are sometimes ignored, and the raw column name is shown instead. Both should honour the actual row and the companion title.

In the detail-band branch the code records `CurrentObject` into `ls_currentCol`, then hard-codes `li_new_row = 1` before `SetRedrawOff` and the rest of the work. Whatever follows therefore runs against the first row no matter where the user clicked. The control already tracks `il_CurrentRow`, so I'll take the row from there rather than recomputing it. A test should trigger the action on a row other than the first and check that row is the one affected.

The title lookup checks `ObjectList.IndexOf("," + ValueReturn + ",") > 0`. A match at index 0 is a real hit, probably the first object in a comma-wrapped list, but it is treated as a miss and the title falls back to the column name. Changing the test to `>= 0` fixes this. The same off-by-one sits in the child-DataWindow title lookup elsewhere and is being fixed there too. A test should use a list where the `_t` object comes first.

The `Jalviza` and `Sybase.PowerBuilder` usings look unused, so I'm dropping them. The build will confirm that.